The test classes each carry their own copies of the same small helpers for reading values out of the screen dump. FortTests duplicates CombatTests' Line and keeps its own Count. Keep one copy of each helper so the test classes read screens the same way and cannot drift apart.

CombatTests has two private static helpers. Line pulls the rest of the line after an escaped path and a colon. Stat parses the digits after a name and a colon. FortTests has an identical Line plus a Count helper that takes a raw regex and parses the first group. Of FortTests' two Count calls, one reads the HP case, which is the same "name: digits" shape Stat already handles, and one reads an "Experience point x" pattern that Stat cannot match. I'll make Line and Stat internal so other test classes in the assembly can call them, and drop the copies from FortTests.

That way is simpler than a new shared helper class. The HP check becomes CombatTests.Stat, and the piastre comparisons become CombatTests.Line. The one experience check gets an inline Regex.Match, so a single-use helper isn't kept alive. The assertions and thresholds stay as they are, and the tests themselves pin the behaviour. Other test files may hold similar copies; they probably need a look.